The main view shows experience as a raw number, and the experience bar never moves. It also always hides the energy refill countdown and always shows the "energy full" sprite, whatever the energy actually is. Experience should appear as progress toward the next level, as a percentage with a matching bar. The countdown and the full indicator should reflect the real energy.

In the energy setup, the code sets TimeCountLable inactive and EnergyFullSprite active no matter what. A player below full energy therefore sees "full" and no countdown. I'll drive both from ObjectManager.MyPkgModel.Energy against 5: the countdown shows when energy is below 5, and the full sprite shows at 5 or more. The two states are complementary, so exactly one is ever visible. I'm reusing the literal 5 that this code implies. It should probably match whatever max-energy value exists elsewhere, and that still needs a look.

ExpChangeHandle writes Exp.ToString() into ExpNumLable. I'll show Exp divided by ExpNeed, in floats, times 100, truncated to int, with "%" appended. I'll also scale GetExpBarSprite's x to 258 times that same ratio and keep y and z unchanged. If ExpNeed is ever 0, the float division gives infinity or NaN, so that case is worth checking. The game-over test that expected "550" now has to expect "91%" for its fixture.